Two UI tests that drive instrument dialogs can leave the instrument's hidden sensor form tied to the short-lived STA thread of the test or dialog. Later tests then touch a form owned by a dead thread. The form should always belong to the shared UI thread, so the tests stay independent and reliable.

Today SensorDataForm.GetInstance() is probably first reached lazily, from inside the dialog code that the test drives. In the folder test that code runs inside MenuWalkTests.RunSta. In StationAndReading it runs inside a UiScript step on a dialog's own thread. The singleton's window handle then gets created on that throwaway thread. Once the thread exits, the cached instance belongs to a dead thread and its message pump is gone, so later tests in the run would misbehave. The result depends on which test happens to touch the form first.

I would rather not tear the singleton down after each test or change the production class. The simplest fix is to create it ahead of time on the long-lived thread with UiThread.Invoke(() => SensorDataForm.GetInstance()), before any per-test STA work begins. In the folder test the call belongs before the try, after the directory and the UiScript are set up. In StationAndReading it belongs at the top of the method. Because GetInstance returns the cached instance, calling it again costs nothing. I would check that the affected tests pass both alone and in any order.